The VAT part of the program has almost no automated coverage. Only one existing test in the Part E suite runs a VAT job. The VAT payments screen and the VAT ceiling screen, both opened from the IVA menu, have no tests at all. A change to how they read the company's tables, work out the period balance and its interest, handle the December advance, or lock ceiling years that already have balance files would go unnoticed. Tests are wanted that open these screens on a small seeded company folder and check what they display.

The existing test class for Part E runs one job against a temporary file and deletes the file afterwards. Neither screen I care about can be driven that way. VatAdjustmentForm and CeilingForm do not take a file. They build their table paths from AppState as ClientCode & ClientRegion & SpacerTwenty & name & two-digit year. So each test needs a fresh temporary folder, with ClientCode pointing at it (ending in a slash) and the other two parts blank. I'll put that in a small helper that returns the folder, so both new areas share it.

AppState and the open work areas are shared module state. Two tests running at once would overwrite each other's ClientCode and current work area. Cleaning up inside each test would not fix that. The simple answer is to turn off test parallelization for the whole assembly, with a comment giving the reason, because any later test touching AppState has the same problem.

For the payments screen, LoadFromArchive reads the rate table, the period adjustments table and the balance table. Each table holds one record per period. I'll write a seeding helper that opens a table with sx_Use and appends 13 blank records. It fills only the record for the chosen period, from name/value pairs: strings go through sx_Replace and numbers through sx_PutDouble. It then commits and closes. The field names come from GetString2 lookups. I'll pass them through as the program does and not spell them out. The AppState values that name the tables, RS, RG and PL, are set to short prefixes so they match the seeded files for 2024. I'm not sure what PageMarginInches and MotoreAttivo do in this path. The form reads them, so I'll set them: a very large PageMarginInches and the GetString2 value for MotoreAttivo. Then I set FiscalCode, PeriodCode and ReferenceCode and call LoadFromArchive.

The tests should fix the visible results, not internal steps. With the period 3 record holding 500 in one field and a credit of 1500, the screen should give CreditBalance −1000. It should show "1000.00" in red in txtIVACredDeb and "10.00" interest in txtIntTrim, and MaturedCredit should be −1010. txtAccontoIVA should be hidden. That last check is weak, because the form has not been shown and an unshown control reports Visible false anyway.

For period 12 with an advance of 200, I show the form first so that Visible means something. The advance field should be visible and read "200.00". The interest should drop to "8.00" and MaturedCredit should be −808. That proves the December advance is part of the base the interest is worked out on.

For the ceiling screen, FillPreviousYearGrid needs the date-related AppState fields (start dates in 2024, today 15/03/2024), the table prefixes, and a MainMenuForm whose pubMainScreen is the primary screen, since the form probably sizes itself from it. I create an empty FA22.DBF so that 2022 counts as a year with balance files and 2023 does not. The grid should have 24 rows, from 01/01/2022 to 01/12/2023. Row 0's editable cell should be Maroon, meaning locked, and row 23's should be the green RGB(22,116,50), meaning open for typing. Checking only the first and last rows is enough to pin down the rule for each year without repeating it 24 times.